The message service checks the "msggroup" enum-type permission by adding a hard-coded 20000 offset to the type's ID. The same literal offset, and literals like 9001/9002, recur across the content services. Replace them with shared, named values so permission IDs have one definition and can't drift.

In this file, both GetMessages-style listing and SetMsg look up the "msggroup" EnumType through Dictionarys.GetDDType. Each then calls Permissions.Validate with et.ID + 20000 as the permission ID and the group ID as the second argument. The 20000 is a convention that maps an enum type's ID into the permission ID space. Because it is a bare literal, every service that checks enum-based permissions has to repeat it correctly. The other content services probably do the same. One typo, or a later change to the offset, would quietly grant or deny the wrong permission.

I'll use the shared constant PermissionDefine.EnumFactor in both calls, alongside the sibling changes that replace 9001/9002 and some of the numeric permission types with named values. The value needs to stay 20000 so existing permission records keep matching. A test should confirm that a user granted msggroup permission for a group can still list messages and save a message for that group, and that other users still can't.